The lobby banner test only checks that the first event's art downloads and that clicking the slide opens its link. It never checks what happens when the lobby asks for events again and a new event arrives whose art is not cached yet. That art should download next to the already-cached image and appear in the slider. We need coverage so this refresh path cannot quietly break.

Today the lobby banner test deletes the cached banner_lobby_01.png, enters the lobby and waits for the slide to download. It then clicks m_SliderImageList and asserts that the PopWebView's UniWebView url ends in "/web/events/daily". Nothing exercises a second fetch. A cache that is already populated by one image could still block, or skip, a later download. A refresh might also fail to rebuild the slider. I want to extend this test rather than write a separate one, because the state I care about is exactly "one image already cached and shown", and the existing flow leaves things in that state. I'll rename the test to say it now covers the new event's art as well.

Setup: delete banner_lobby_02.png up front as well, so a stale cache can't make the test pass. Then copy the 01 art into DataFolder as banner_lobby_02.png, and use EditServerData on events.json to append a deep clone of the first event with ribbon_banner.bg_img pointed at the new file. Cloning keeps every other field valid. After GameEventManager.instance.ReqData(), I wait with RunUntil for any BannerImage under the slider, inactive ones included, whose m_info.bg_img ends with banner_lobby_02.png. The copied file probably needs cleanup in the finally block; that still needs a look.